In the sale-entry form, several local variables have names that say nothing true about what they hold. The value read from each row's sale-type cell tag is called `salecost2`, though it is no cost at all. The string of shop codes for the counters on the bill is called `yyyCode`. A reader has to trace each use to learn what the value is, which slows review and invites mistakes in the sale-type checks and in the save and edit paths. The names should describe the values. Behaviour must not change.

The form's validation loop starts with a default code read from the string table. It walks every row of `dataGridView`, and wherever the `saletype` cell carries a Tag it takes that Tag's text. It then compares the value against three table entries: one match sets `saletypeflag` and continues, and the other two set `dzflag` to 1 or 2. That variable is named `salecost2`, which points a reader toward a price. What it actually carries is a sale-type code, so I am renaming it `saleTypeCode`.

There is one behaviour to keep intact. When a row has no Tag, the variable keeps the previous row's value, or the initial default for the first row. I am not fixing or changing that. The rename must touch only the declaration and its uses inside the loop, so the carry-over works exactly as before.

In the save path and the edit path, the result of `GetCounterShopCodes()` goes into `yyyCode`. From there it is passed to `SaleHistoryInfoController.Add4LocalShop`, `Add` or `Edit`. The comment above it already says it holds the store codes the counters belong to. `counterShopCodes` matches both that comment and the method it comes from, so I'll use that in both places. The arguments stay in the same position, and no controller signature changes.

I thought about going further, such as turning the string-table lookups into named constants or reshaping the flag logic. I'm leaving those alone. The table calls are opaque, and wrapping them is a separate job. A rename-only change is also easy to review and carries almost no risk. The other forms in this effort, like the one renaming `simulatveEnvsource` to `saleItemSource` and `label1` to `lblHangBillCount`, follow the same rename-only approach, so this stays consistent with them. For each new name, I need to check that it doesn't shadow or clash with a field or another local in the same method. In particular, `counterShopCodes` must not collide with a member, and `saleTypeCode` must not collide with anything already in scope.

There is no new logic to test, so the goal is to show that nothing moved. A regression check should save a bill that mixes rows with and without a sale-type Tag. It should confirm that `saletypeflag` and `dzflag` come out as before, including for a Tag-less row that follows a tagged one. It should also check that Add, Add4LocalShop (with `chkBackEntry` checked) and Edit still receive the same shop-code string. A clean compile and unchanged saved bills are the evidence I need.